The bottom-section drawing code in the DrawMethod_LBT_Z_GL_0 namespace uses two local angles, angle1 and angle2, that are both set to 底板俯仰角. The names suggest the two end profiles might tilt differently, but they never do, which misleads anyone reading or maintaining the geometry. I want the profile points to read directly in terms of the floor pitch angle, so it is obvious that both profiles share one tilt. The drawn geometry must stay exactly the same: same points, same polylines, same placement.

Right now the method computes A1, A2, B1, B2 and the layer height, then declares angle1 and angle2, both assigned 底板俯仰角. g1arr, the profile at y = GLL2 − GLL1, uses angle1 for every Tan and Cos term. g2arr, the profile at y = GLL2, uses angle2 the same way. Each array has four corner points: top and bottom at x = −A, and top and bottom at x = −A + X2. The bottom points are offset down by 层高 / Cos of the angle. Because both variables hold the same value, the two profiles always share one pitch. The separate names imply a distinction the code never makes.

I plan to delete the two aliases and write 底板俯仰角 directly inside the point expressions. That is purely a readability change. Every expression keeps its form, and only the variable name inside Tan and Cos changes. The numbers passed to CCreateObject.CreatePline for g1Id and the later geometry are therefore identical. I considered keeping a single shared alias such as "angle", but the domain name is already the clearest label and matches the naming of 地头边线角 in the neighbouring B1/B2 and X角度 lines. Introducing another name would just move the indirection. If someone later really needs different pitches at the two ends, they can add that deliberately with a real source for the second value.

The main thing to check is whether angle1 or angle2 is used anywhere further down this method, for example in later extrusion or sweep steps. If so, removing the declarations would break compilation, and those uses need the same substitution. Since no other file changes, those names are probably local to this method. I still need to search the method body to be sure. I also need to keep the substitution exact in the Cos terms for the bottom corners, so the offset still uses the same angle as the Tan terms.

A test should pin down that the eight profile points for a fixed input dictionary are unchanged. The dictionary needs values for x, y, 北偏角, the lengths, and a nonzero 底板俯仰角. The test should compare the points, or the resulting polyline vertices, against values computed before the edit. A zero pitch alone would hide a dropped Tan or Cos term, so the case should use a nonzero pitch.